MainForm does not build cleanly. SinglePlayer is declared twice across its partial files. A temporary team list box that other code probably expects has no declaration. The transfer screen also has no routine that refreshes its two list views from the team lists. Without one, the views can drift from the real rosters. Each view should show every player's shirt number beside their name, in roster order.

This partial of MainForm declares SinglePlayer as a bare, auto-implemented property. Another partial defines the same property with a real Get body, so the member exists twice. I keep the implemented version and drop the bare declaration here. I also declare lst_TeamTemp alongside the other WithEvents list boxes, since other parts of the form probably refer to it; I still need to check its designer setup. Nothing yet rebuilds ListView_Team1 and ListView_Team2 from ListTeam1/ListTeam2 and Team_NumList1/Team_NumList2. I add one public entry point that takes Team1, Team2 and a Both flag, and it hands the work to a single private filler. That way the two teams share one loop instead of two copies that could drift apart.

The filler clears the view and adds one row per name. The number goes in the first column and the name in the sub-item. The name list drives the row count. If the number list is shorter, the missing numbers show as an empty string rather than throwing, and extra numbers are ignored.

A test, run on the STA helper so it gets the same default form instance, should pin down three things. Row i shows number i and name i. A short number list leaves blanks. Asking for Team1 alone leaves Team2's view untouched.